The Baidu cloud crawlers (desktop and mobile) send placeholder account names and passwords, not real credentials, so they never get a real preview back. The account should come from the host's configuration, where the deployment lists its usernames and the password for each. We also need tests showing that both cloud crawlers fetch a preview with that account and that it parses into a found rank.

Right now both cloud crawlers call Request with literal placeholder strings for the account and password. The desktop one asks for device 0 and the mobile one for device 1, both with region 1000. Nothing real can authenticate that way. I'll read a comma-separated "usernames" value from HostSettings, pick one user at random so the load spreads across accounts, and look up that user's password under a setting named after the user. Moving the secrets into config keeps them out of source and lets each deployment supply its own. An edge case: if "usernames" is missing, Split returns one empty string. Then the chosen user is "" and the password lookup uses an empty key, and the request will probably just fail and yield an empty result. A separate random-account parameter on the crawler seems unnecessary, since CrawlerFactory.CreateCralwer builds them from the search-engine type alone.

For the test I want a theory over BAIDUCLOUD with device 0 and site huadian.com, and BAIDUCLOUDMOBILE with device 1 and m.huadian.com. Each case crawls "鲜花" for page 1 and feeds the HTML to CrawlerTool.GetPageRecord. It should assert the status is DONE, using the page description as the message, and that the matching item has SemPos 1. The test project's config has to carry the usernames and passwords. I still need to check that HostSettings reads the test assembly's config.